When the ActiveX control registers itself, it writes the MiscStatus registry value as an unexplained magic number, 131473. Nobody can tell which OLE miscellaneous-status flags the control declares. The value should state its intent in readable form, while the registry still gets exactly the same string.

The registration code opens the MiscStatus subkey and sets its default value from a local int, 131473, converted to a decimal string. I work out that number as 0x20191. That is the bitwise OR of the standard OLEMISC values for recompose-on-resize (0x1), can't-link-inside (0x10), inside-out (0x80), activate-when-visible (0x100) and set-client-site-first (0x20000). I want the code to build the value from those named flags instead of hard-coding the total. That way a reader or maintainer can see what the control declares and change a single flag safely. I keep the same string value kind, so the change only affects readability.

The named flags have to exist as plain integer constants in the class with the documented OLEMISC values. This matters because ToString on an enum would write flag names instead of a number, which would break the registration. The flags don't overlap, so OR gives the same result as adding them. A test should register the control and check that the MiscStatus default value is still the string "131473".